The recording dump converts the header's microsecond start time to ticks by multiplying by a bare 10. The output is correct, but the factor is a magic number that needs a comment to explain it. The conversion should state its own meaning so readers and maintainers can trust it at a glance.

The dump prints the start time by adding h.StartUtcMicroseconds times a literal 10 as ticks to DateTimeOffset.UnixEpoch and formatting with "u". The math is right, since a tick is 100 ns and a microsecond holds ten of them. The literal, though, only makes sense through the comment above it. I would rather say what the factor means in the expression itself. TimeSpan.TicksPerMicrosecond does that, and it probably needs a recent runtime, so I should confirm the target framework has it. I could have added a local const, but the framework constant already names exactly this quantity.

The value and the output stay the same, so overflow and negative inputs behave as before. The comment may now be slightly redundant, but it still holds and its 1_500_000 example is useful. A test should pin that a header start of 1_500_000 µs prints as 1970-01-01 00:00:01Z in the "u" format, which drops the fractional second. A check of zero and of a whole-second value would also catch an accidental factor change.